The composite-line builder in this symbol class names its local variables after a "pipe" (roura). What they actually hold is a plain polyline with no grid and then the same polyline wrapped with its grid, so the names mislead readers. Rename them to say what they hold, with no change in behaviour.

Today vytvorSlozenouCaru builds a SlozenaCara called rouraBezPlochy. It builds a MrizkaBezPlochy on top of it and wraps both in a SlozenaCaraSMrizkou called rouraSMrizkou. It then calls mrizka.Inicializuj() and wraps the result in SlozenaCaraUkotvujiciPripojujici. The "roura" names suggest a pipe or area concept that this object doesn't have. "BezPlochy" also clashes with the grid's own type name. What really tells the two values apart is whether they have the grid. So caraBezMrizky and caraSMrizkou say it directly.

This is a rename only. The order matters and stays the same: Inicializuj still runs after the wrap, as the comment says. The field slozenaCara is still assigned and returned. The base class gets a similar cleanup of its handler names and temporaries. I'll keep that consistent but treat it as separate. A test isn't really needed. The existing behaviour of the created line, its grid being initialised and events firing, should just still hold, and a build confirms nothing else refers to these locals.